The in-walk scan test only checks whether a banner appears at all. It never checks which message the user sees when a scanned code is refused. A wrong or swapped refusal message would go unnoticed. The test should pin the exact German text shown for each refusal case.

Right now the theory The_in_walk_scan_jumps_to_a_station_of_this_walk_and_refuses_the_same_walk_or_a_bad_code compares `banner == null` with `_app.Banner() == null`. The strings "WalkAlreadyStarted" and "Format" in the InlineData are therefore only markers. Any non-null banner passes, so showing the "unknown code" text for a same-walk scan would still pass, though showing no banner at all would not.

I want to assert equality against `_app.Banner()` directly and replace the markers with the texts users actually see: "Bereits gestartet" for rescanning the walk already in progress, and "Unbekannter Code" for a code with no walk parameter. The successful jump to station 103 keeps a null banner, and equality still checks that. I'll need to confirm that `Banner()` returns exactly these strings, with no prefix or trailing punctuation, because otherwise the exact comparison fails. I'm also making a small wording fix in a related test's doc comment elsewhere.